Each job test class for the tree data layer repeats the same setup. It creates a temporary TestTree, resets CommandManager.Current, disposes the tree, and defines Dm and Commands shortcuts. Several classes also copy helpers for building fact data from a date, place and text, for creating facts, and for marrying two people through BusinessRules. These copies have already started to drift, for example a fact helper that takes an int type id in one class and a FactTypeID in another. I want one shared place for this setup and these helpers, so that each test class holds only its tests and the program steps it exercises.

Right now PeopleJobTests implements IDisposable itself. It owns a TestTree, sets a fresh CommandManager in its constructor, and exposes Dm and Commands. Its Add helper builds a person by hand with a PersonData and a new PersonName. Family marries Ann and Bob by calling BusinessRules.Relationships.AttachSpouse with a FamilyInfo and the "E" argument. One test builds FactTypeData for Birth and AlsoKnownAs inline. MergeReportSettingsJobTests and FactPlaceJobTests repeat the same scaffolding, with their own AddFact, Render and Notes helpers. Nothing here is wrong, but every new test class copies it again.

I'll move the tree-building helpers onto TestTree: FactData, Fact and Marry. That way they sit next to Person and use the tree's own DataManager. I'll also introduce a TreeTestBase that owns _tree, sets the CommandManager and disposes the tree, and exposes Dm and Commands. It will probably also carry Render, Notes and a last-description helper that the merge tests use. PeopleJobTests then derives from it and drops its own fields. Its Add keeps the CommandCreatePerson wrapper, because that is the point of job 7, and only the person creation inside it moves to _tree.Person. One subtlety: _tree.Person uses PersonName.Decode, while the old code used new PersonName(name). The names here are stored strings like "Ann /Lee/", so I need to check that the tests' expected display names still hold after the switch.

FactPlaceJobTests keeps its own AddFact, because it wraps a command per fact. I'll change it to take FactTypeID so callers match the shared helpers. The [Collection("CommandManager")] attribute stays on each class, since the base class doesn't run them in order. No behaviour under test should change. The existing assertions, such as people.Count being 5 after the facts are added, are what confirm the refactor kept the setup equivalent.